Data coming back from the companion KAR AR app and the KScanner app is being dropped. MainActivity builds the broadcast receivers for them on startup, but nothing registers them. Recorded points, recorded lines and scanner results broadcast by those apps therefore never reach SolvaLin. The main activity should listen for those broadcasts for as long as it exists, and stop listening when it is destroyed, so that results from the other apps show up in SolvaLin without leaking receivers.

Right now OnCreate creates an ARDataBroadcastReceiver, passing the activity in, and a KScannerBroadcastReceiver. A comment there says registering them is left to other code. As far as I can tell nothing does that, so the receivers just sit unused. The KAR app announces results with the actions com.DaldaRix.KAR.RECORDED_POINT and com.DaldaRix.KAR.RECORDED_LINE. The scanner uses the action that KScannerAppCommunicatorAndroid exposes as SCANNER_DATA_ACTION. Since no receiver is registered for any of those, every delivery is missed.

The simplest fix is to register both receivers in OnCreate, right after they are built. The KAR receiver gets one IntentFilter that carries both recorded actions, and the scanner receiver gets a filter on SCANNER_DATA_ACTION. Registration belongs to the activity's lifecycle, not to whichever screen launches the other app, so OnCreate is the right place. The matching cleanup goes in a new OnDestroy that unregisters both receivers before calling base. I prefer OnCreate/OnDestroy over OnResume/OnPause: the results usually arrive while the other app is in the foreground and this activity is paused, so pausing registration would drop exactly the broadcasts we need. The old comment goes away because it is no longer true.

While I'm in the file I'll remove the using directives that nothing refers to, such as Android.Hardware.Display, SolvaLin.AppLinks, Rg.Plugins.Popup.Contracts, SolvaLin.Controls, Java.IO, Android.Preferences and Android.Views.InputMethods. A test should start the activity through the test host and broadcast each of the KAR actions and the scanner action. It should then check that the receivers handle them, for example that a recorded point arrives along with its screenshot.